After saving a task created from a risk that has a company, the page navigates to whatever ReturnUrl it was given, even one that points outside this application. It should follow ReturnUrl only when it leads back into the app. Otherwise it should go to the property's risk page.

When ActionFromRiskId and RiskPropertyId are both set, the redirect currently chooses between two targets. If RiskCompanyId is null, it builds PageUrls.Properties.Risks with the property, risk and new task id. Otherwise it passes ReturnUrl to NavigationManager.NavigateTo unchecked. ReturnUrl probably comes in from the query string, so it can be any absolute address. I want the same fallback to the risk page whenever ReturnUrl does not resolve inside the app, rather than rejecting the save or adding a separate error path.

My check resolves the value against NavigationManager.BaseUri with Uri.TryCreate. It then requires the absolute result to start with BaseUri, compared case-insensitively. Null, empty or whitespace values fail. Relative paths resolve under the base and pass. Absolute or protocol-relative values pointing at another host fail. Tests should cover a relative in-app path being followed, an external absolute URL and an empty value both falling back to the risk URL, and the null-company branch staying unchanged.